When missing parent categories are recreated from a family tree, both for the project tree and for imported categories, each new category inherits the Tag of the placeholder it was copied from. That Tag is only an internal keep-ID marker, so it should not be stored as the category's text tag.

Both loops that walk familyTree call Copy() on each placeholder CasCategory, then set ParentCategory to currCat and set IsImported. One loop sets it to false; the other sets it to true. Copy() probably carries Tag over. On these placeholders, Tag holds the marker that says whether to keep the ID, not a user tag. The new parent category then reaches the database with that marker in its tag field. At best that saves a meaningless string, and it could also fail.

I will set Tag to null on the copy right after Copy(), in both loops. The two paths must stay alike. I will not change Copy() itself, because other callers probably rely on it keeping Tag. I will also not clear the placeholder's Tag, because whatever reads the marker later may still need it. A test should create missing parents through each path and check that the saved categories read back with an empty tag, while the placeholders keep their marker.